The text-component lookup in the Tiny namespace has redundant casts that make the code noisier than it needs to be. `textComponents` is cast to `Component[]`, and its elements are cast to `Component`, though they already have those types. The casts should go without changing behaviour. This is part of a wider readability cleanup.

In `textComponents`, `components` is declared as `Component[]`. It is first filled from `GetComponentsInChildren<TextMesh>(true)` and, if that comes back empty, from the non-generic `GetComponentsInChildren` with the TMPro type. The property then returns `(Component[])components`, a cast to its own type. The `textMesh`, hint and error accessors do much the same. They copy `textComponents` into a local with `var` and then cast indexes 0, 1 and 2 to `Component`, which is already the element type. Since `textComponent`, `hintTextComponent` and `errorTextComponent` are assigned from those elements, dropping the cast should compile with no other change.

I leave the logic alone. The length guards (`> 0`, `> 1`, `> 2`), the caching null checks and the TMPro fallback all stay as they are. The same cleanup is running in other files too, such as removing `instance as UnityEngine.Object` and renaming unclear locals. No new test is needed, but a build plus a check that text, hint and error components still resolve would confirm nothing moved.